Across the application's forms, Shift+Enter moves focus forward, exactly like plain Enter. Users expect Shift+Enter to step back to the previous field, the same way Shift+Tab and the Up arrow already do. That would make backward navigation consistent and predictable in every form.

In this form's KeyDown handler, the else-if chain sends a Tab for Enter, for Shift+Enter (EnterShiftKey) and for Down. It sends a Shift+Tab only for Up. So Shift+Enter is just a duplicate of Enter, and the modifier does nothing useful. The fix is to have the EnterShiftKey branch call SendShiftTabKey, which already exists and is already used for UpKey. That keeps every branch built from the same two primitives. I'm not touching KeyDownManage itself. The mapping is decided per form, and changing the shared helper could affect callers I haven't checked.

The same pattern appears in many other form handlers, and each one needs the same one-line change. Several of them have comments that describe Shift+Enter as moving forward, and those comments need updating. I still need to look through the rest of the project for remaining EnterShiftKey branches that send Tab. Whether the EnterShiftKey branch is reached at all depends on how the EnterKey test earlier in the chain treats a pressed Shift key, so that needs checking too. A test should confirm that Shift+Enter moves focus to the previous control, and that plain Enter and Down still move forward.